The reflection helpers in Callemex.Utils that load a component assembly and create an instance by class name use unclear local names: `ass` for the loaded assembly, and `t` or `className1` for the class name with its namespace stripped. These names make the code harder to read and review. Give them descriptive names. Behaviour must not change.

This method loads the assembly with `Assembly.LoadFrom(fullPath)` into a variable called `ass`. It then goes through `GetTypes()` and, for each type, takes `strTypeName` after its last "." and puts it into `t`. When a type's `Name` equals `t`, it calls `CreateInstance` with ignore-case true and `constructorParams`, then breaks. Neither `ass` nor `t` says what it holds. The sibling helper does the same thing with `className1`. I plan to rename them to `assembly`, `shortTypeName` and `shortClassName`, so the two helpers read alike and a reader can tell the short name apart from the full `strTypeName` or `realClass`.

This is a rename only. The comparison, the fallback to `fullClassName + "Class"`, the catch around `LoadFrom` and the arguments to `CreateInstance` all stay exactly as they are. Every use of `ass` in this method has to change, or it will not compile. I could also move the short-name calculation out of the loop, but that changes structure, so I keep it separate. An existing test that creates a known component through both helpers, with and without constructor arguments, should still pass unchanged.